For the local player, the attack combo moves on to a third step when the configured combo count is 3, and that step should not be reached. After the second hit, the chain should loop back to the first step, so only valid combo phases reach the animation.

Today, when _attack is set for the local player, the next phase is (phase + 1) modulo (comboAttacksCount + 1), and a result of 0 becomes 1 because 0 is Return. With comboAttacksCount at 3, phase 2 gives 3. That 3 is then sent through the ComboLevel animation event as a combo level. The phase constants cap the usable chain, and PhaseCombo_1 is probably 2. The new comment's arithmetic assumes that value, so I should confirm it.

I will cap the count with Mathf.Min(comboAttacksCount, PhaseCombo_1) inside the modulo and leave comboAttacksCount alone, because other code may still read it. Counts at or below the cap behave as before, including 0 and 1, which always land on 1. A test should pin three things: with a count of 3, phase 1 goes to 2 and phase 2 wraps to 1; lower counts are unchanged; and the ComboLevel event never carries 0 or a value above the cap.